The client's protocol reply handlers still check server codes against a loose set of private enums: separate strengthen and sell error enums, a chat subtype enum, and a type pulled in through the `FriendModel` namespace. These duplicate what the shared protocol definitions are meant to describe. The handlers should compare against the one shared set of protocol enums, with the draw and wish chat notices covered there, so that codes have a single definition. Behaviour must not change: the same tips appear for the same error codes, and the player's own draw and wish notices are still dropped.

Today the strengthen-card reply handler checks `ack.msgNote.uMsgErrno` against six members of `ENUM_ERR_StrongG_CODE`. For each match it pops a touch tip with the member's name as its key and returns before gold, level or experience are applied. The star-sale handler does the same with three members of `ENUM_ERR_SaleStar_CODE`. The chat handler keeps the received text when `ack.subtype` equals `ENUM_ChatSubtype.e_ChatSubtype_Normal`. For any other subtype it splits the text on commas. For the draw and wish subtypes it drops the message when the first field equals `GameApp.GetMainRole().PlayerName`. The file also has `using FriendModel;`, probably only to reach one of these enums.

The trouble is that these are side definitions of codes the shared protocol files already describe. `EUserStrongCardError` and `EUserSaleCardError` already carry the same member names. The shared `ChatSubtype` has a null subtype and reserved slots, and a note that other systems' subtypes just need to be above 10. Two parallel enums for one wire value can drift apart without any error. I want the handlers to read from the shared definitions only, so the private enums and the namespace import can go.

For the error codes, I can switch each cast to the shared enum. The member names are the same and the tip keys are literal strings, so the player-facing text stays put. What I have to check is the numeric values. Each shared member must have the same integer as the private member it replaces. Otherwise a failure would get past the early returns and its reward fields would be applied. I'll compare them one by one before I switch over.

Chat needs more care. `ChatSubtype` has no draw or wish entries yet. I'll add `CHAT_SUBTYPE_DRAW = 11` and `CHAT_SUBTYPE_WISH = 12`, which sit above 10 as the note asks. Those numbers must equal whatever the server sends and whatever `e_ChatSubtype_Draw` and `e_ChatSubtype_Wish` were, so I'll confirm them against the old enum. I'll add each with a short comment pointing at `HandleChatRespond`. The "normal" test becomes a comparison with `CHAT_SUBTYPE_NULL`. That is only right if the null subtype has the same value the old normal one did, probably 0, and I'll verify that too. If it differed, every plain chat line would go through the template path. I considered keeping a small local enum and mapping it onto the shared one. That keeps the duplication I'm trying to remove, so I'll put the values into the shared enum.

Removing `using FriendModel;` assumes nothing else in this partial class file still needs that namespace. I'll compile to confirm. Other parts of `ClientProtocolMgr` and other callers may still use the private enums, so they need a search before those enums are deleted. Around this work other reply codes and ack structs are also getting shared definitions. I'll keep the naming consistent with those, but they don't affect this file's logic.

A test should pin the integer value of each strengthen and sell error used here, and check that each one still returns early with the matching tip key. For chat, it should send a normal-subtype message and expect the raw text. It should send a draw notice and a wish notice whose first comma field is the player's own name and expect nothing shown. It should send the same notices with another name and expect them to go on to the localized template path.